Two level behaviours need fixing and then pinning down with tests. When a level's saved progress already has a partly filled star bar and the new score lands just under the next star, the finish bar should stop exactly at the score's own target. It should not overshoot, and it should not be thrown off by the saved fill. In Arabic, the character's sentence should type out so the finished text is the whole sentence, every shaped line complete. Both are visible to players and easy to break again.

The star-threshold theory only seeds `pointsInLevel` and `highScoreInLevel` before the level starts. The saved bar fill and saved star count never get a value, so every case runs as if the level had no earlier progress. That misses the case where a saved fill already sits past the first band and the new score is just short of the second star. For that case I add an optional `savedFill` parameter that defaults to 0. I seed `fillAmountForStarsInLevel` with it and seed `starsWonLevel` with `(int)(savedFill / 0.2f)`, so the two saved values stay consistent. The new row is level 1 with 997500 points and a saved 0.201, which is one star won. It expects one star, a fill of 0.3995 and 2500 to the next star. Existing rows now write 0 to both keys explicitly; that is probably the same as leaving them unset, but the key defaults are worth a check.

For Arabic, I suspect the typing effect walks each shaped line in the wrong order or drops letters, so the typed text ends up different from the line shown at once. The new test starts level 0 with `choosenLanguage` set to "_ar" and adds two identical sentences. It takes the first sentence's text after one Next, then lets the second one type for a while. It then expects `tapToContinueText` to be active and the typed text to equal the captured sentence. Line breaks are normalised to `Environment.NewLine` and a trailing newline is expected, which probably reflects how lines are appended while typing.

The fixes themselves live in the level controller and the typing code, which I still need to look at.